Registering a facet builds a list node, but the facet pointer is written at a fixed 4-byte offset. With 8-byte pointers it overwrites part of the link to the previous head, which corrupts the list. The facet should sit right after the link at any pointer width.

RegisterFacet allocates a node with @new(8u), writes the current head zj into the first pointer slot, and then writes _This at byte offset 4. Only after that does it publish the node as the new head. The comment explains the layout as "8 bytes", which only holds when pointers are 4 bytes wide. In a 64-bit process, offset 4 falls in the middle of the link field. The facet write clobbers the upper half of the old head pointer, and anything that walks the list or reads the facet back at pointer offset gets garbage. I plan to compute the facet's offset from sizeof(void*) so it always follows the link. I also want the comment to say that 8 bytes is the 4-byte-pointer case. The order that publishes the head last stays as it is.

The allocation size is still the literal 8u. On a 64-bit build a node needs two pointers, so that size still needs a look. A test should register two distinct facet values and then restore zj. It should check that the newest node's facet sits at sizeof(void*) and that its link points to the older node. It should also check that the older node's link is the original head and that its facet is intact. Finally, the test should free both nodes.